The system info view lists device entries on every platform where the controller's device service answers. That includes desktop hosts such as the test run against a virtual controller. Devices should appear only when the pendant runs on its own platform, Windows CE. On any other platform the tree should show the controller and no device entries, and the P17 test should check for that.

Today the info control queries device entries whenever `_dclDevices` is not null. On a desktop host with a virtual controller, the tree therefore gains device rows. The P17 test `SystemInfoShowsControllerAndDevices` relies on that: it expects 4 items at first, "Main computer" at index 2, and 6 items after `Treelist_Click` on index 0. I want the device query gated on the platform instead, by checking that `Environment.OSVersion.Platform` equals `PlatformID.WinCE`. A null check only says a device service object exists. It says nothing about whether we are on the pendant, so it cannot express this rule. The `try` block around the query stays as it is.

Off Windows CE, the tree should hold 2 items before expansion and 4 after clicking the first one. The controller details text should still contain "VirtualController". I'll rename the test to `SystemInfoShowsControllerAndNoDevicesOffWindowsCE` and update its summary. I'll also drop the "Main computer" assertion, because that row no longer appears off CE. The device path on CE itself isn't covered by this desktop test and still needs checking on the device.